The click sound for closing popups in FightingUI (the CS popup, the select popup) and in UIBase's global popup casts SOUND_TYPE.T_fish_clickopen to int when it calls GlobalData.OnFXSoundPlay. That cast does not match what the call expects. These call sites should pass the sound id in the form OnFXSoundPlay takes, so the close sound builds and plays the same as other sound calls.

Today each close branch in FightingUI, whether it closes the CS popup or the select popup, plays the click sound by calling GlobalData.OnFXSoundPlay with (int)SOUND_TYPE.T_fish_clickopen. UIBase does the same after it destroys m_pGlobalPopup. My guess is that OnFXSoundPlay takes a ushort sound id, or has an overload for one, and that SOUND_TYPE is probably backed by ushort or sized to fit it. If so, an int argument either will not convert implicitly or picks an overload I don't want. The fix is to cast to ushort at each call site. I'm not changing OnFXSoundPlay's signature, because other callers probably already pass ushort and would break.

These casts are spread across two files, so I need to update both the FightingUI branches and the UIBase global-popup close at once. Then I'll search the project for any other (int)SOUND_TYPE casts passed to OnFXSoundPlay. To check the fix, I'll build and then confirm by hand that closing each popup still plays T_fish_clickopen. I'll also confirm that the m_wSelectType == 5UL sign-out path still runs after the sound.